The converter's button control reads pressed, down and hover state through reflection on non-public ButtonBase members. On a runtime where one of those members does not exist, it crashes with a null reference. It should instead treat the missing member as absent: reads give null or false, and invocations do nothing.

The reflection wrappers in this extension class pass straight through. Invoke on a MethodInfo calls info.Invoke and GetValue on a FieldInfo calls info.GetValue, both with no guard. When the lookup by name finds nothing on the current runtime, the info is null. In that case the wrapper throws a NullReferenceException instead of the reflection call's own exception. Callers such as IsPressed, IsDown and IsHover already turn a non-bool value into false, so a null read fits that path. Making the MethodInfo Invoke and FieldInfo GetValue wrappers null-conditional keeps the documented behaviour for real members. The summary comment also needs a note on the null case.

The button code also calls InfoShowToolTip.SetValue and the Info* GetValue members directly. I add null-conditionals at those call sites too, so a missing tooltip field means nothing is set. The SetValue and ConstructorInfo Invoke wrappers in this file still need a look to see whether they get the same treatment. Tests should pin down two things. A null FieldInfo reads as null and a null MethodInfo invokes nothing and returns null. Real members still return their values and still throw whatever reflection throws.